The mount registry only refreshes when the number of supplied mounts changes. If one mount is swapped for another, or a mount's rule changes while the count stays the same, the registry is never re-queued and stays stale. Any change to the supplied set or its rules should trigger a refresh.

Every two real-time seconds the tick calls Prepare(), which rebuilds `supplied`, a keyed collection of string to MountRule. To decide whether to call MountRegistry.Queue(), it compares `supplied.Count` before and after. That misses same-size changes: a config edit that replaces one creature name with another, or that alters an existing entry's MountRule, leaves the count unchanged, so Queue() never runs. Count is simply too weak a signal of change.

I will snapshot the entries as a KeyValuePair array before Prepare(). Afterward I queue if the counts differ, or if any old key is now missing or maps to a rule that is not equal. Equal counts plus every old key present means the key sets match, so checking in one direction is enough. The `!=` on MountRule is probably reference or record inequality, and I need to confirm what it compares. If Prepare() rebuilds fresh rule objects each time under reference comparison, the registry would queue every tick. Tests should cover a swapped key at the same count, a changed rule, and no queue when nothing changes.